The shared-files list picks each row's height by checking the file's status against the BoldSign SDK's DocumentStatus enum. That ties this UI code to the SDK's model namespace. Rows should still get the taller status height when a file has a signing status, without depending on SDK model types.

Right now GetCellViewSize compares _data[dataIndex].SharedFile.Status with DocumentStatus.Undefined from BoldSign.Model. It returns cellStatusHeight for any other value and cellNoStatusHeight otherwise. The only reason the file imports BoldSign.Model is that one comparison. Since Status is moving to an app-owned enum nested in SharedFile, BoldSignStatus, I need to compare against that enum's "no status" member, None. The using directive can then go.

I could keep a conversion helper here that maps the SDK enum. But once SharedFile owns the type, the cleaner route is for the view to read only app types. Wherever Status gets assigned from SDK responses probably needs updating to map into BoldSignStatus. Other files that compare against DocumentStatus still need a look.

A test should pin two things. A file whose status is None gets cellNoStatusHeight. Every other status value gets cellStatusHeight.